When the screen test suite runs under Mono next to the back-end tests, it sometimes hangs for good. A screen's logon, or another web call it makes, waits on its request and never gets an answer. The screen tests should finish reliably beside the other test projects, so that new screen tests can be added without freezing the run.

The SAMC fixture starts the host and seeds the SCT company rows. Nothing in it changes how the test thread behaves. When a form is created on the test thread, WinForms installs its WindowsFormsSynchronizationContext there. Mono then resumes a web request's continuation on that context, but the test thread pumps no message loop, so the request never completes. Running tests in parallel makes this worse: xunit's own context on a pool thread leaves a logon blocked. So in the fixture constructor I turn off WindowsFormsSynchronizationContext.AutoInstall before anything else runs. I also disable test parallelization for the whole assembly, which matches what the BPI front tests are getting.

There is a second cause of stalls. CompanyPlatform and RapidAssignment leave their streamed replies open at the first Nothing, and Mono allows only two connections per host. Later requests then queue behind those open replies, so I raise ServicePointManager.DefaultConnectionLimit to 16 rather than changing those services. The screen tests themselves should probably log on in every constructor, since the session lives in the logical call context. A test should show the suite finishing with logons in each test.